The assembly listing shows the whole path in the Filename column whenever a file path uses forward slashes. It should show just the file name no matter which separator the path uses, so the listing stays readable whatever form the paths arrive in.

Today the loop over filenames calls FileVersionInfo.GetVersionInfo and takes the text after the last backslash of fileInfo.FileName. It uses LastIndexOf("\") plus one for this. A path like "C:\App\Lib.dll" comes out as "Lib.dll". A path written with forward slashes has no backslash, so LastIndexOf returns -1, the substring starts at 0, and the whole path goes into the Filename column. I want to find the last of either separator. LastIndexOfAny with a char array of backslash and slash does that in one call. It also keeps the "+ 1" trick, so a bare name with no separator is still kept whole. Mixed separators also work, because the rightmost one of either kind wins.

The same idea applies to the company list view's DataPath display and to ConfigReaderWriter.GetPath. In GetPath I take the larger of the two InStrRev results, so the returned directory keeps whichever trailing separator comes last. Other places that split paths on "\" probably need a look too. A test should cover a backslash path, a forward-slash path, a mixed path and a bare file name, and check that only the name is kept each time.